With spaces between bytes turned on, clicking in the hex view selects the wrong byte once the click falls past the first group. The selection drifts further in each later group. Also, the inline edit box opens slightly up and left of the byte being edited. Clicks and the edit box should line up exactly with the byte under the cursor.

The hit test first rejects a click on a group's trailing '|' and subtracts `a`, which is probably the number of preceding groups, to drop the separator columns. With `UseSpaces` it then removes `x_ / 3` across the whole line, as if every byte took exactly three columns everywhere. That only holds inside a group. Each group probably has a byte count of spaces short of a full three-per-byte layout, so a global divide by three drifts once we are past the first group. I'll split the correction into two parts. Inside the current group I use `x_ % OctetLength / 3`. For every earlier group I remove a fixed 7 spaces, as `a * 7`, so the columns fall back to two per byte before `x_ / 2`. The first group, where `a` is 0, should behave as before. Tests should click the first and last byte of the second and third groups, and also click on a space column.

The edit box placement also shifts `GetPositionFromCharIndex` by -3 on both axes. This leaves the box offset from the character, so I drop that nudge and place it at the returned point. The box's border or padding may still need a look elsewhere so the text lines up.